The accessors for the hotel and coin data dictionaries have misleading names. The method that returns the hotel dictionary is called as though it returns room data. The coin accessor has a typo: "Coinl" instead of "Coin". These names make the save-data code harder to read and search, and someone looking for the hotel accessor could easily miss it. Rename both accessors so their names match what they return, keep every caller working, and leave behavior unchanged.

The hotel data class keeps a list, AllHotelDataList, and lazily builds Dict_AllHotelData from it. The accessor for that dictionary is named GetDic_AllRoomData, even though it holds HotelData keyed by int. The coin data class does the same with Dict_AllTypeCoinData, but its accessor is spelled GetAllTypeCoinlData, with a stray "l". Both are naming problems only. The lazy-build logic and the TryGetValue lookups are fine as they are.

I'll rename the hotel accessor to GetDic_AllHotelData, which matches its field and type. I'll rename the coin accessor to GetAllTypeCoinData, dropping the typo. I'm not making the two names consistent with each other, for example by adding "Dic_" to the coin one. That would go beyond fixing what is wrong and widen the rename for no gain. I'm also not keeping the old names as obsolete wrappers. They add noise, and the callers I know of can be updated directly.

The in-file callers need updating. For hotels, these are the lookup that falls back to UnlockNewHotelData and OnDataLoadFinish, which warms the dictionary. For coins, they are the lookup that falls back to UnlockNewTypeCoin, InitCoinData's ContainsKey(1) check, and the Add inside UnlockNewTypeCoin. Both methods are public, so I still need to search the rest of the project for GetDic_AllRoomData and GetAllTypeCoinlData. Any remaining reference would break the build. Reflection or string-based lookups would not show up that way and would deserve a look. There is no behavioral change to test beyond the project compiling. Any existing test of hotel and coin lookup and unlock should pass unchanged.